In the WSPI authentication path, the parameter that carries the terminal helper object is called `terminal` in both `wspiAuthenticateUser` and `ValidatePin`. That is easy to confuse with the class's `CardTerminal` member, which `ValidatePin` also uses when it builds the direct-verify PIN command. Please rename the parameter in both methods so the name says it is the helper and cannot be mixed up with the card terminal. Behaviour must not change at all: PIN length checks, direct PIN verification on the reader, and lock handling should work exactly as they do now.

Both `wspiAuthenticateUser` and `ValidatePin` take a `TerminalHelper` parameter named `terminal`. In `wspiAuthenticateUser` it decides whether the PIN length is enforced: without a helper, `ulAuthDataLength` must be exactly 4 or the method returns `WSPI_BAD_PARAM`. The parameter is then passed on to `ValidatePin`. There it decides whether to select `FILEID.CommonData` and verify on the reader. It builds the command with `DirectVerifyCommandPINHelper.GetVerifyPinCommand(this.CardTerminal, ...)` and calls `DirectVerifyPin` on the helper. So within a few lines both `terminal` and `this.CardTerminal` appear, and they are different things. That is the confusion I want to remove.

I'll name the parameter `terminalHelper` in both methods, which matches its type. I don't want to rename `CardTerminal` instead. It is a class member and is probably used elsewhere, so renaming it would spread the change well beyond these two methods. Renaming only the parameter keeps the change local and makes the difference clear where both names meet.

Every use of the parameter has to change with it. That means the null check before the length test, the argument passed to `ValidatePin`, the null check at the top of `ValidatePin`, and the `DirectVerifyPin` call. Callers pass this argument by position, and the public overload above forwards into `wspiAuthenticateUser`, so their signatures need no change. Still, I should search for any call that uses a named argument `terminal:` and update it. Because both methods are private, such a call can only be inside this class. The compiler will catch any reference I miss. I'll also keep the comments as they are. They talk about "a terminal helper" and "the reader", and that still fits.

No logic changes here. The length check, the timeout byte cast, the mapping of the `0x9000` status word, and the `WSPI_PIN_LOCKED` handling all stay exactly as they are. Existing tests should pass without edits. One check worth confirming is that a null helper with a PIN length other than 4 still returns `WSPI_BAD_PARAM`. Another is that a non-null helper still goes to `DirectVerifyPin` whatever the length.